Some local variables in this form have names that say nothing, such as `dsxx`, `sss` and `ssx`. Readers have to work out what each one holds, and that slows down review and maintenance. They should get clear, descriptive names. The refresh of the branch amount after a withdrawal request and the matching of company entries as the user types must work exactly as they do now.

The withdrawal request path reads `F_BRAN_AMT` from `N_COMPANY` for the current `bran_cd` into a DataSet named `dsxx`. If a row comes back, it copies that value into the `F_BRAN_AMT` cell of the grid's current row. The company search loop walks `s_company.Items`. For each item it takes the item's string as `sss` and the combo's typed text as `ssx`. When the text occurs in the item, it switches the combo to `DropDownList` and selects that index. Nothing is wrong with the logic itself. The names just hide what the values are. I'll rename them to `ds`, `item` and `text`, which match what they hold.

This is a rename only. I'm leaving the loop structure and the query alone, even though reading `s_company.Text` could move out of the loop, because I want no change in behavior. The one real risk is a name collision. I still need to check that no other local named `ds`, `item` or `text` is already declared in those methods or in enclosing scopes, since C# rejects that. I also need to check that none of the old names is used again further down those methods. After that, the project should build cleanly. A quick manual check should confirm that a withdrawal request still updates the grid cell and that typing part of a company name still selects the matching entry.